In the drive usage report loop, the free-space percentage sits in a variable called `percent2`. That name does not say what it holds, while the row it feeds prints both a used and a free percentage. Give it a descriptive name so the output line is easy to read and safe to maintain.

For each drive, the loop computes `percent` as usedGB / totalGB * 100 and `percent2` as freeGB / totalGB * 100. It then prints a pipe-separated row with name, total, used, used percent, free and free percent. The comment says both percentages come from the same total and so add up to 100. The name `percent2` hides which one is the free share, and a reader has to work it out from the calculation. That makes it easy to swap columns in the interpolated string without noticing. I'll rename it to `freePercent` and update its one use in the Console.WriteLine call.

I could rename `percent` to something like `usedPercent` to match, and that probably makes sense later. For now I'm keeping this to the unclear variable only. Behavior doesn't change: the formulas, the format widths (6:N2) and the column order stay the same. A check would only need to confirm that the printed rows are identical before and after.